The UI tests build the main window without choosing a language, so what they see depends on the machine's default language. The Chinese texts they assert on may not match. When a wait times out, the failure does not say what happened. Tests should be language-independent and their failures should be diagnosable.

The test kit builds its window as MainWindow(true, null), which probably leaves the language to whatever default the app picks. The tests then assert on Chinese strings, such as the voice error message and the battery texts. Other tests set Localizer.Language to "zh-CN" directly. So the window-based tests should fix the language too. I pass "zh-CN" to the constructor rather than setting a global. That keeps the window's own language path exercised. I still need to check that the constructor's second argument really is a language code.

Pump currently throws a bare TimeoutException after its deadline, which tells nothing when a job hangs. Seen collects the dialogs answered during the run, so I join its entries with " | " into the exception message. That shows which prompts or errors appeared before the stall. Seen is cleared in Window(), so the message only covers the current test's window.